The boost countdowns for money, science and event currency show their remaining time in the default long format. The other timers in the game, such as daily reward reset, missions, shop time warps and wheel boost titles, are moving to the compact form. These boost labels should use that same short style so the UI stays consistent and fits its space.

Right now the boost timer update reads MoneyBoostEffect and ScienceBoostEffect, or EventCurrencyBoostEffect when an event is active. It formats any positive amount with the single-argument LocaHelper.AsTimeString call and leaves the string null otherwise. In the event branch the same string goes into both MoneyBoostRemaining and EventBoostRemaining. The rest of the project is switching its timer strings to the overload that takes a second true argument, so these three calls are the ones left on the old format. I'll pass true at each of them.

I don't want to change the default inside LocaHelper. Callers I haven't reviewed may still depend on the long form, and being explicit at each call site is what the other screens are doing. The null-when-zero behaviour and the shared event string stay as they are. A test should check that an active boost shows the same short-format text as the other timers, and that an expired boost still gives null.